Starting or restarting the embedded HTTP server leaves stale state behind in two places. When the server restarts, the free endpoint queue can still hold slots from the previous run. When automatic SSL port selection fails partway through a port, the listeners already opened stay bound, and the failure is silently swallowed. Restarts should start clean, and failed port attempts should release what they opened and say why they failed.

Two separate problems. During startup, under `lock (_FreeEndPoints)`, the code fills `_EndPoints` with fresh `HttpVirtualSlot` instances and enqueues each one. It never empties the queue first. On a second start the old slots from the previous run are still queued beside the new ones, so the queue no longer matches `_EndPoints`. I'll clear the queue inside the same lock before refilling it, and add braces so the clear and the loop are both covered by the lock.

In the SSL auto-port loop, each bind directive for a port creates an `HttpServerSlot`, starts its `TcpListener`, begins accepting, and goes straight into `accessPoints`. If a later bind on the same port throws, the bare `catch` swallows it and moves to the next port. The listeners that already started stay running and stay in `accessPoints`. I'll collect the listeners for each port in a local list and move them into `accessPoints` only when every bind has succeeded. On failure I'll set `IsClosed` on each and stop its listener. Setting `IsClosed` first is probably how `OnNewConnection` knows to ignore the pending accept callback; that still needs a check. I'll also log the exception at debug level with the port number, since debug fits an expected, retried failure. A test should occupy one address on the first candidate port and check that nothing stays bound there and that only the next port's listeners end up in `accessPoints`.